The digitizing test for plot type 3 is brittle. It requires nothing at all to arrive before each expected magic message, and it relies on a simulated plotter prompt. It also never checks that leaving digitizing with EXIT stops a later ENTER from entering a point. The test should allow harmless extra output and pin down that behaviour.

Today the test sends KEY TYPE 3, POS 3,4 and KEY ENTER, then asserts that each p.Expect call on p.Magic returns an empty string. I read that as a demand that no other message came before "PlotType3" and "EnterPoint 3,4". It then raises a SetPrompt UIEvent on p.Plotter and waits for "Digitizing" before sending KEY EXIT. The strict empty checks probably fail whenever some unrelated message arrives first. What matters is only that the point is not entered twice or early. So I join the text returned by both Expect calls and assert it does not contain "EnterPoint".

I drop the simulated prompt step because it is not what this test is about. After KEY EXIT and its "Exit" message, I send KEY ENTER again and call p.Sync() so the device has handled it. Then I assert that no "EnterPoint" shows up anywhere in p.Magic. That pins down that EXIT really ends digitizing. Separately, the device helper's setup now sends "OK" and waits for "add-message OK" before any test sends. ConnectCompleted can fire before the main channel's stream is kept for sending, so early sends could otherwise be lost.